The enum radio buttons in this mete control pile up. Every time the control loads, another full set of options is appended to the panel, so the user sees duplicates. Also, clicking the mete control button when no mete instance is bound should do nothing rather than fail.

In the Loaded path for enum-typed metes, the code picks `lstEnums` from the template's `EnumValues` and hands it to `CreateEnumValues`, which appends radio buttons to `wpEnums`. Nothing ever clears the panel. Loaded fires again whenever the control is re-hosted, for example when a tab switches or a parent is reattached, so each pass adds another set. The fix is to clear `wpEnums.Children` right before calling `CreateEnumValues`, so each Loaded rebuilds exactly one set. The alternative is a one-time flag that skips rebuilding. I am not using it because the enum list or template could change between loads, and clearing keeps the panel in sync with the current data. The existing comment describes the old behaviour, so it needs rewording.

`btnMeteCtrl_Click` goes straight into opening `popCtrlMete` and probably touches `MeteInstance` after that. An early return when `MeteInstance` is null avoids a crash on an unbound control. Tests should load the control twice and assert that the radio button count equals the enum count. They should also assert that clicking with a null instance leaves the popup closed.